The main form's code is hard to read because many local variables carry meaningless numbered or misleading names. There are names with trailing digits (html2, request2, ex3, ex4, list2, cmd2), a doubled word (spielstringstring), a cryptic cast (fcs), and names that point to the wrong thing (idTwitch inside the Mixer check, internal_status). This makes the update check, favorites handling and stream-info code tedious to review and easy to misread. The names should describe what each value holds, and the behavior must stay exactly the same: same requests, same messages, same control flow.

The form has two near-identical update-check branches, one showing English messages and one German. Each builds a request to "/update/current_version.txt" on the configured home server, reads and trims the version string, and compares it against MySettingsProperty.Settings.thisVersion. If the server version is newer and the user agrees, it starts Updater.exe and closes the form. The second branch uses thisVersion2, request2, response2, reader2, html2 and cmd2, and its catch uses ex4. The first branch's outer catch uses ex3. The variables are local to their own try blocks, so none of these suffixes keeps anything apart. They only get in the way.

The same pattern shows up elsewhere. The delete-favorites handler collects SelectedItems into list2 via listItemObject3, then removes them while iterating listItemObject4. ListView1_DoubleClick casts sender to fcs. The focused-item handlers read SubItems[3] into spielstringstring. CheckInfoMixer is the worst case: it loads letzteIDMixer into a variable called idTwitch, keeps the parsed status div in internal_status, and uses a bare regex beside regex_title, regex_viewer and regex_online. Anyone reading idTwitch there would assume the Twitch ID is being sent to mixer.php.

I am doing a pure rename, not a refactor. The two update branches invite merging into one helper that takes the language strings, and the repeated regex blocks could be pulled out too. I am leaving that for another time. Merging would change the structure of code that shows modal dialogs and launches a process, and I want this step easy to check by eye. So I pick names that follow the file's own conventions: thisVersion, request, response, reader and html, matching the first branch; updaterPath for the Updater.exe string; ex for exceptions; list, listView and spielString; idMixer, regex_description and status.

The main risk is scope collisions. Reusing ex in a catch is fine only if no enclosing scope already declares ex. The inner catch in the first update branch already uses ex around the Process.Start call, and I am renaming its outer catch from ex3 to ex. C# rejects a nested local that shadows an outer one, so I need to confirm that the outer catch's ex does not enclose the inner one. If it did, the compiler would reject the build. Likewise, updaterPath now appears in both branches and must sit in separate blocks, which the if/else structure probably guarantees. In the delete handler I name the second loop variable listItemObject2, because both foreach loops are siblings in the same block. Reusing the name there would be legal, but the distinct name reads more clearly. In CheckInfoMixer, status must not clash with any field or other local, and regex_online keeps its name because only its result is renamed. Every use of status in the English and German title concatenations has to follow the rename.

Nothing outside these methods should depend on the names, since they are all locals. Settings keys like letzteIDMixer, the INI lookups, URLs, regex patterns and message texts stay exactly as they are. The Form1_Load and online-check code elsewhere is getting the same kind of cleanup (wert5 becoming livestreamerPath, ocDevice becoming ocStatus), so the naming should stay consistent across the project.

There is no behavior to test as such. The real check is that the project compiles and that the strings, URLs and branch conditions are unchanged. A quick manual pass should confirm that the update dialog in both languages, the favorite delete, the double-click launch and the Mixer info labels all behave as before.